When a context menu item cannot be found in the cached index map, the menu manager assumes the next map position is a real item in the native menu. It tries to modify it and look it up again. If the menu has fewer items than the map already tracks, this walks past the end of the menu and the item info is not produced correctly. Separators or other items with a zero command ID also collapse into a single map entry. Context menus with such items should still resolve every entry reliably.

Today, when FindIndex on the current cookie's indexesMap entry finds no item with the requested wID, the code takes the list's Count as the next index. It calls ModifyMenuItem with that index and then recurses into GetMenuItemInfoFromMap, expecting the item to show up in the map. Nothing checks that the index is still inside the native menu. Once the map holds as many entries as the menu has items, ModifyMenuItem targets a position that does not exist. The recursive lookup then probably never finds the wID, and it can loop or fail. So before modifying I compare indx against NativeMethods.GetMenuItemCount(menuHandle), and I recurse only when the index is in range. Otherwise I build the info directly from ContextMenuManagerHelper.GetMenuItemInfo with CreateMenuItemInfo, using ItemType.Button and index 0. That is a best-effort fallback, not a mapped entry.

The map-adding routine also skips any wID that is already present. Several items, separators in particular, can share wID 0, so only the first one is recorded. The map count then falls behind the real positions, which feeds the problem above. I let wID 0 always append, while other IDs are still de-duplicated. Tests should cover a menu with several zero-ID items, each getting its own map entry. They should also cover a lookup of an unmapped wID when the map already covers every menu item: it must return an info instead of recursing or modifying out of range.